The Player and checkCollision collision code compares tags against hard-coded strings like "ObstacleTag", "DestroyAll", "MoreTime" and "MaxSpeed". These literals duplicate the shared tag constants and can silently drift from them. All tag checks should use the one shared definition.

The Constants class already defines the tag values, and Host assigns them when it builds the power-up instances. Player.OnCollisionEnter2D, destroyAllObjects and destroyAllComodins still compare or search by literal strings, though. checkCollision keeps its own private OBSTACLE_TAG. If one of these strings changes in one place, the lookups go quiet and collisions stop being detected, with no compiler error. The three power-up constants also carry a misleading "_TEXT_" in their names, as if they were text tags like TAP_TEXT_TAG. They are object tags, so I rename them to DESTROY_ALL_TAG, MORE_TIME_TAG and MAX_SPEED_TAG.

The string values stay exactly as they are, so tags that were already assigned still match. Renaming means Host's references have to be updated too. Any other users of the old names still need a look. A test should confirm that colliding with each tagged object still triggers gameEnd, destroy-all, the timer bonus and the speed effect.